In the third attempt at choosing the conductor's initial mode (the branch that takes the average temperature at σ_сг_доп as the base), the variable holding the stress for the maximum-load regime is named as if it were the average-operating stress. The value is printed in the PDF as σ_[pmax] and compared against σ_p_доп, so the name misleads anyone checking the calculation. The wanted outcome is a name that matches what the value means, with calculation results and report output left unchanged.

In the third-try branch, conductor.FindRoot is called twice, each starting from the state at cc.tсг, gamma1 and conductor.σ_сг_доп. One call solves for tPmax with gammaMax, and the other solves for cc.tmin with gamma1. The first result is stored in sigma_сг_4. That value is not the average-operating stress, though. It is the stress under maximum load. The PDF block labels it σ_[pmax], and the mode condition checks it against conductor.σ_p_доп, just like sigma_p_4. The name points to the wrong regime. That matters in a method that juggles several σ values, because someone could easily mistake it for the σ_сг_доп base or compare it with the wrong limit.

I am renaming it sigma_pmax_4 so it fits the σ_[pmax] label and sits next to sigma_p_4. The name is used in three places, and all of them are in this branch: the declaration, the PDF line that prints σ_[pmax], and the if that sets Conductor.Mode to aatMode. I also considered leaving the name alone and adding a comment instead. I dropped that, because the existing trailing comment already describes something else ("частный режим с напряжением сгаб"), and a correct name is clearer than more commentary. The variable is local, so nothing outside the branch depends on it. I should still search the method to make sure the old name is not used again after the branch, and that the new name does not clash with another local.

This is a pure rename, so the behaviour should not change. The conditions, including the != 0 guards, and the PDF text stay exactly as they are. A useful test runs a case that reaches this third try and checks that the chosen Conductor.Mode and the printed σ_[pmax] value match what the code produced before the rename.